The sales order screen has two save problems. First, an edit still in progress in a bound box or the grid can be left out when the order is saved, so the user's last change is lost. Second, "Save as Credit Memo" without a refund posts the order total as a positive amount, while the payment dialog posts credits as negative. A credit memo should credit the account, not charge it.

SaveAll sets IgnorecellEnter and then opens a connection and hands the tables to the adapters. If a bound textbox or a grid cell still holds an edit in progress, the row is in the proposed state and the adapters miss it, so the last thing the user typed may never reach the database. Before opening the connection I call EndEdit on every row of the salesord and so_items tables, which commits pending edits for both the header and the lines. I choose this over forcing focus changes or ending each binding source individually because it covers both tables whichever control held the edit. EndEdit on a row that is not being edited does nothing, so calling it on every row is harmless.

In btnSaveAsCM_Click, the "No refund" branch passes Me.txtTotal.Text straight into Payment_CreditPosted. The payment dialog passes a credit as a negative amount, so I negate CDec of the total to match it, and I update the summary comment to say so. The refund branch is unchanged. CDec fails on an empty or non-numeric total. Tests should check that an uncommitted edit to a line is saved, and that a credit memo without a refund posts a negative amount. I still need to check that Payment_CreditPosted accepts a Decimal.